Several getters compute a value into a local variable only to return it on the next line; the popup check in CrossPromotionManager is one. This adds noise and trips "unnecessary local" style warnings. Return these expressions directly, without changing behaviour.

The popup getter in CrossPromotionManager builds a boolean, shouldShowPopup. It is true when currentPromotion is non-null and not installed, Config is non-null, and the farthest unlocked level number is not below Config.LevelNrRequired. The getter then returns that variable straight away. The local adds no name that the comment above it doesn't already give, and it is never reused. The same shape turns up elsewhere: the banner height calculation in FyberManager and the two String.Join results in Analytics. So I'm treating this as a small cleanup across those files.

I'll return the expression directly and keep it exactly as written, including the negated less-than comparison. Rewriting it as >= would be equivalent for integers, but I'd rather not touch the logic in a style pass. Short-circuit order matters: the null checks on currentPromotion and Config must stay ahead of the member accesses. The explanatory comments stay put. No new tests are needed. Existing behaviour around the boundary, where the level equals LevelNrRequired, should remain true, and the null-config case should remain false.